When a date field holds text, the picker often gets updated even though it already shows that moment. The text is parsed without a stated kind and compared directly against the picker's value, which comes back in UTC. The result is needless updates and can be a visible jump. The early return should fire whenever both refer to the same instant.

Right now the code takes the date from a ValueEditorFrame<DateTime> when it can. Otherwise it calls DateTime.TryParse on Frame.Text with default settings. It then compares (DateTime)_picker.Date to that value to decide whether to skip the update. The picker's date converts to a UTC DateTime, but text without an offset parses to an unspecified-kind value holding local wall-clock time. DateTime equality looks only at ticks, not at kind. Unless the device runs at UTC+0, the comparison fails for the same instant, so the guard rarely fires.

My fix parses with DateTimeStyles.AssumeLocal so the kind is known, then compares against date.ToUniversalTime(). I could normalise the picker side to local time instead. Converting our side matches what the picker gives and keeps the comment accurate.

Some edge cases still need checking. A value that comes from the frame and has an unspecified kind gets treated as local by ToUniversalTime, which is probably what's intended. A failed parse leaves MinValue, and the fallback to the current time should still apply.

A test should set the picker to an instant and bind text for that local time in a non-UTC zone. It should then assert that no update happens.